When a sale is split into several letters (cheques), each saved letter carries the wholesale flow entries of every letter saved before it in the same split. Users can also delete rows from the grid in split mode, which leaves a line neither grouped nor saved. Each letter should hold only its own flow entries, and in split mode every line should end up grouped and saved. Row deletion should stay available when printing locations.

Right now the grid's AllowDelete is set to DefaultableBoolean.True for every screen type. The comment says a deleted row is neither grouped nor saved. In the split mode that means the user can silently drop detail lines. I'll tie AllowDelete to _TipoPantalla, allowing it only for TipoPantalla.ImprimirUbicacion and setting it to False otherwise. That way location printing keeps its behaviour while the split flow always works over the full set of lines. I'd rather not validate deletions afterwards, because blocking them at the grid is simpler and leaves no partial state.

The second issue is in the method that walks pDetallesPedido for one group. For wholesalers (_EsMayorista) it appends each detail's InfoComprasVentasDetalleFlujo to _LstInfoComprasVentasDetalleFlujo. That is a field and is never emptied, so later letters inherit earlier letters' entries. Clearing it at the start of the method, before the loop, scopes it to the current group. I could switch to a local list, but other code probably reads the field, so that still needs a look and clearing is the smaller change. A test should split an order into two letters and check that the second letter's flow list has only its own details. It should also check that rows can't be deleted in split mode but still can in ImprimirUbicacion.